The Ethereum/BSC service cannot be pointed at a local test chain. The gas-tracker address is fixed inside the gas price lookup, unlike the node URLs, which can be overridden. The liquidity-fee query also fails on real tokens and returns null. Both need to work so the service can be tested end to end against a local node.

The node URLs such as ETHNodeUrl and BSCNodeUrl are public static strings that a caller can reassign. GetGasPriceGwei does not work that way: it builds its etherscan gastracker URL as a local literal, so any test or caller that wants a different tracker has no way in. I'll move that literal into a public static GasTrackerUrl next to the node URLs, keep the same default, and have GetGasPriceGwei read it. The method still blocks on .Result and throws if "result" or "FastGasPrice" is missing. That stays as it is.

Get_liquidityFee currently asks Nethereum to decode the uint256 straight into decimal. That probably fails, so the catch swallows it and null comes back. I'll query as BigInteger and cast to decimal. The function attributes in the models also carry trailing spaces in "_liquidityFee" and "swapAndLiquifyEnabled", which would give wrong selectors, so those need trimming too. Tests should check three things: that a deployed token reports its fee and its can-sell flag, that a reverting contract gives null, and that gas pricing goes through the overridden tracker URL.